The tests for the library icon changer only cover the first screen, adding an icon file, and the About link. Restoring a library's default icon, browsing the icons inside a DLL, picking one of those icons, and listing libraries whose icon is a default resource, an icon in another DLL, or no icon at all have no tests. The existing tests also pick list items by position, which breaks whenever the list order changes. I want tests for these features, including what the user sees when nothing is selected, and item selection by visible name so the tests stay reliable.

The current tests drive Form1 through the Desk helper. They build fake `.library-ms` files, start the form, and click buttons. The helper's `Select` takes an index into a ListView. That is fragile. The first test already has to sort item texts with `OrderBy`, which suggests the library list does not promise an order. A test that selects index 0 and expects "Music" only works while there is one library. Once a test sets up several libraries, selecting by position becomes a guess. So I will change `Select` to take the item's text and pick the single matching item. I will also add an `Items(listView)` helper that returns the item texts, and rewrite the existing assertions to use both. This keeps the intent readable and removes the repeated Cast/Select chains.

Next is the startup listing. A library's icon reference can be a resource id like "imageres.dll,-1004", a path to another DLL with an index, or missing entirely. The test copies a DLL into a folder whose name has a space and points "Other" at it with index 2. "Videos" gets a null icon. The startup should report no errors, list all three names, and have three images in the small image list. The form probably resolves each kind of reference in a different code path, so this test pins down all of them at once.

Restore default icon probably maps well-known library names to imageres resource ids. The test I have in mind uses both localized and English names: Bilder -1003, Videos -1005, Documents -1002, Musik -1004, and an unknown name "Other" falling back to -1001. For each one it selects the library, clicks `btnRemoveIcon`, expects no message box, and checks that the third line of the file becomes the matching iconReference. It also asserts that the image list still holds five images after every restore. That catches the list reloading by appending rather than rebuilding. The empty-selection case must show "Please, select a library and click 'restore default icon'" and leave the file unchanged.

For the DLL side, the icon list follows the path box. On start it should show "0" through "4" for the default path. I use a test `imageres.dll` copied next to the test binaries as `Desk.Dll`, and the tests assume it holds five icons. If the path box is edited to a name that does not exist and KeyUp is raised, the list should empty rather than keep stale icons. Choosing a file through `SelectDLL` should put the chosen path into `maskedTextBox1` and list its icons. The box is cleared first, so the test proves the text came from the dialog.

Picking an icon with `btnAdddllIcon` should rewrite the selected library to "imageres.dll,3". The rest of the file stays the same, and the library list ends with a single image. Clicking with a library chosen but no icon selected must show "Please select a dll and a library first" and leave the file's text exactly as it was. I compare the full text for that.

Outside this file, Desk needs the `Dll` path, the new `Select` signature and `Items`. The test project also needs the small imageres.dll copied to the output directory. That file's icon count drives the "0".."4" expectations, and that wiring still needs checking. The `System.Collections.Generic` import is only for the defaults dictionary.